No test covers starting the real program more than once, reading and saving its own settings files. We need to know that a new install which can't reach its database offers the connection dialog and keeps the server entered there. On later starts the login should use that server and show the user who last signed in first. Settings that no screen touches, such as the kitchen printer, must survive those saves. Also, when the login closes without a user, the main window has to close fully and drop out of the open forms, on Mono as well.

Today Form1_Load calls Close directly when username2 is null or shift is 0. That is how a login closed without a user ends the program. Mono can't close a window from inside its own Load, so I'll defer the call with BeginInvoke and let it run once the window is up. Load also sets WindowState to Maximized, with a comment saying Mono maximizes a window after Load even when Load closed it. With the close deferred, that workaround has no purpose, so the maximize goes back into the designer setup next to the other properties. The existing test for a login closed without a user already checks that the thread ends and the form is disposed. I'll also assert that the form is gone from Application.OpenForms, because a deferred close that never ran would leave it there.

The bigger gap is the start-up path as a whole. The dialog test checks what Properties.Settings.Default holds after Reload. That runs in the test domain, where the test assembly, not DorbeRio.exe, decides which config and user-settings files are used. So it can't show what a real second start would read. The obvious shortcut of calling Reload again in the test proves nothing about Program.Main. Instead I'll create a separate AppDomain whose ConfigurationFile is the exe's own .config and run the exe with ExecuteAssembly. A MarshalByRefObject carries the server and database name in and returns plain strings. Unloading the domain after each start makes every start read the settings fresh.

Each start inside that domain is driven through the existing Ui helper. On the first start I pass the test server. The helper handles only DbLoginForm: it fills txtServer and txtPwd, adds the database to cboDb and presses btnOK. After the dialog, frmlogin_Load throws again, so that start ends in an exception. I'll catch it only when a server was passed, so a later start that throws still fails the test. On later starts the handler reads the text of cb_User first. If that is not yet cashier, it picks cashier, types the password and clicks to log in. If it is cashier, it just closes the login. A WinForms timer closes Form1 once it is visible, so a successful login doesn't leave the run hanging.

The database needs a cashier row in login_program and an open shift for that code, otherwise the login can't get through to the main window. The expected results are as follows. The first start shows the cannot-connect message and the server-saved message, never reaches a login user, and still has "XP-80C" as KitchenPr. The second start shows admin first and no messages. The third shows cashier first, which proves the last user was saved between runs. The kitchen printer check then moves out of the dialog test, which keeps only the four connection settings, because this test now covers that setting through real starts.

One case still needs a look. The timer polls OpenForms by the name "Form1", so this depends on Name staying as it is set in the designer code. It also depends on Form1 actually becoming visible on the successful start.